The delimiter prompt window no longer compiles against the newer Avalonia version the project is probably moving to. Its buttons and their borders set their style classes in a way that is no longer accepted. The dialog must build again and its buttons must keep the same look.

Inside AddButton, the window creates a Border and a Button. It sets their style classes in the object initializers by assigning to Classes. The border gets "ButtonBorder" or "ButtonBorderAccept", and the button gets "Accept Short" only when r.Accept is true. The upgraded Avalonia probably makes Classes read-only, so assigning it in an initializer fails to compile. The collection is still there, so I can fill it after I construct each control. I keep the Classes.Parse calls and pass their result to AddRange. That keeps the same strings and the same condition, and it saves me from writing separate Add calls for each class name. For the button that is not an accept button, adding an empty Classes leaves no classes set, which matches how it worked before.

The same upgrade probably touches other places, such as ItemsSource bindings and the renamed message box and prompt parameters. Any other code that assigns Classes in an initializer still needs checking. A test should confirm that an accept button has both the "Accept" and "Short" classes and a border of "ButtonBorderAccept". It should also confirm that a plain button has no classes and a border of "ButtonBorder".